The LandXML feature writers for the pipe-network hydraulic data write stage, flow and similar numbers using the machine's current culture. On a machine whose locale uses a comma as the decimal separator, the files come out invalid or get misread. Numbers should always be written in a locale-independent form.

In this writer, InnerWrite passes XmlPoco.Stage.ToString() and XmlPoco.Flow.ToString() to WriteProperty. A bare ToString() on a numeric type formats with the current culture. On a German or French system, a stage of 1.5 comes out as "1,5". A LandXML consumer reads that wrong, and so does any parser that assumes invariant formatting. The fix is to pass CultureInfo.InvariantCulture at each numeric call site, which needs a using for System.Globalization. I would rather fix each call site than change WriteProperty to take objects, since that would touch every caller's signature.

The same pattern appears in the sibling feature writers: time and stage pairs, Ku and B, the rounded LongSlope, coefficient and exponent, and others. Those all get the same treatment. Non-numeric values such as DepthCriterion or EchoResults keep plain ToString(). The numeric types of those values probably still need checking. A test should set a comma-decimal culture, write a fractional stage and flow, and assert the attribute text uses a period.